The data export sets up its XSL transformations against source files named CUSTOMER.xml and ORDER.xml. The exported XML files are now expected as ACCOUNTS.xml and ORDERS.xml, so the customer and order transformations no longer find their input. They should read the new file names so that customers.txt and orders.txt are produced again.

Right now, when _DataType.Customers is set, the transformation list gets an entry that reads CUSTOMER.xml through customers_to_es.xslt and writes customers.txt. When _DataType.Orders is set, it gets an entry that reads ORDER.xml and writes orders.txt. That orders entry uses orders_to_es.xslt by default, or _Params.ExportXmlSchemaForOrders when that value is not empty. Nothing else is wrong with these entries. The only problem is the source file name: the export now produces ACCOUNTS.xml and ORDERS.xml, so the transformations are pointed at files that are not written.

The fix is to change the source file name argument in all three XslTransformationData calls, and the orders name has to change in both branches of the schema check. The display names, descriptions, stylesheets and output names stay exactly as they are. I still need to look at the other places that refer to CUSTOMER.xml or ORDER.xml, such as the code that writes the XML or any cleanup step, so the names match everywhere. A test should build the parameters with customers and orders both enabled, once with ExportXmlSchemaForOrders empty and once with it set. It should then check that the source names are ACCOUNTS.xml and ORDERS.xml and that the stylesheet choice is the same as before.